The SIEL log helper forces callers to pass three arguments, even when there is nothing to put in the detail column. Its parameter names also don't match the wording used elsewhere. The third argument should be optional, defaulting to an empty detail, and the other parameter names should describe what they hold (the request id and the log-line type). The tab-separated line format must not change.

Right now AjouterLigneAuLogSIEL(strID_in, strTraitement_in, strDetail_in) appends one line to the day's "yyyy-MM-dd.log" file. The line is the id, the timestamp, ClUtilisateur.AttNom, the treatment and the detail, joined with "\t-\t" and ending in a newline. All three parameters are required, so a caller with no detail has to pass an empty string by hand. The names also don't fit the wider move toward parameter names like inNomFichier and strMsg_in that other call sites are adopting.

I'll rename the parameters to RequestId, strLigneTypeLog and strDetailLigneAAjouter, and give the last one a default of "". I could add an overload instead, but a default keeps a single method and existing positional calls still compile. Callers that use named arguments will need updating to the new names. That still needs a look across the project, and there are probably a few. The body concatenates the detail directly, so an empty default yields a line that ends right after the last separator. A test should check that a call with no detail produces the same line as one that passes "" explicitly.